The letter bank still compares the saved puzzle state against LetterBank.PUZZLE_STATE values, while stage progress (PuzzleData.state) is now recorded as StageInfo.STAGE_STATE. Completed stages should open without the spawn animations, and resets should start the bank as a new stage, so saved progress and the letter bank agree.

Right now InitLetterBank shuffles the bank and then, unless puzzleState equals LetterBank.PUZZLE_STATE.WIN_PUZZLE_COMPLETE, fires the "spawn" triggers on animator_LetterBank and animator_Toolbar. The reset path, after destroying the capsules, calls InitLetterBank with LetterBank.PUZZLE_STATE.INIT_PUZZLE. The save data now documents PuzzleData.state as a StageInfo.STAGE_STATE, and other scripts are moving to StageInfo's nested enums (SCENE_ID, MAIN_MENU). Any state handed in from saved progress is therefore in StageInfo terms, so checking it against the old enum compares values from two different sets.

I'm keeping the int parameter. Callers already cast to int, and the value is persisted as an int. I only need to swap the win check for STAGE_STATE.COMPLETED and the reset argument for STAGE_STATE.NEW. The callers that pass puzzleState in still need a look to confirm they cast from STAGE_STATE, and so do any remaining uses of LetterBank.PUZZLE_STATE. A test should check that a completed stage skips the spawn triggers while a new or reset one fires them.